Nothing checks what happens when someone clicks Create User on the import screen in the demo edition. It should refuse with the usual purchase message and leave the directory untouched. A regression could otherwise quietly create accounts or change the refusal text unnoticed.

The existing tests cover CreateActiveDirUser adding a mailbox user to the directory only when it isn't already there. The button path that a demo user actually clicks has no coverage. That path should show exactly one alert with the purchase wording and write nothing. I want a test that pins this from the outside, not one that reaches into how the edition is decided. I'll reuse the harness the neighbouring tests use. That means a Sandbox, Ui.OpenImportScreen to get the screen and its MainForm, and an AlertWatcher to capture messages. I load Archive through addPstFileInDataGridView, enter "jnew" as the mailbox on row 0, and click btnCreateUser_Click.

The alert may come up asynchronously, so I wait until the snapshot holds exactly one message instead of reading it at once. A count of one does not catch a follow-up success or error alert that arrives after the wait returns. I compare the full text, "Please purchase full version to import the MS Outlook PST file(s) to Exchange mailbox(s).", so wording drift is caught. To show the refusal came before any write, I compare the contents of Sandbox.DirectoryFile with Sandbox.Directory. That matches how the sandbox already exposes directory state, so I don't need a new mock. Only this test file changes.